For a field in a loaded report, the Subfields dictionary does not reflect the field's items: it can be empty or stale, and edits made to it in place never reach Items. Assigning new Subfields rebuilds Items but drops every item's caption. Editing a field's named expressions should update Items and keep existing captions.

Right now the Subfields getter just returns _Subfields. Items is rebuilt from it only after the setter has set updateFieldItems. A loaded report fills _Items directly, so _Subfields does not mirror it. Changing the returned dictionary in place leaves updateFieldItems false, so Items never sees the change. The rebuild also creates each FieldItem from the expression alone, so every caption is lost. My fix is in the getter. When updateFieldItems is false, Items is the source of truth, so I copy each item's key and expression into _Subfields. Then, whether or not that copy happens, I set updateFieldItems, because the caller may mutate the dictionary. I am not adding a separate edit method, since callers already use this property.

In the rebuild, each key looks up its old entry in _Items and keeps that caption. A key that is new gets an empty caption, and a key that was removed simply drops out. I still need to check that _Items is never null when the getter copies from it, and that a FieldItem constructor taking a caption exists. A test should load a field whose items have captions, add one entry to Subfields and change another, then read Items. It should confirm both changes appear, the old captions survive, and the new entry's caption is empty.